The press-side values are named inconsistently across the code. The same side is called Person, PersonSide or Op in different places, and "no side" is None. Worse, Gear means the gear side in one file and both sides in another. I want one consistent set of names for gear, operator, both, split and undefined. Then the ink-check panels and graphs can't quietly mix up sides.

In this file the split-view setup maps `mf.GearSideRight` to `PressSideType.Person` or `PressSideType.Gear` for the left and right columns. Spectro jobs get `PressSideType.None` as the panel side, and the later lookup treats any panel whose side isn't `None` as webfed and calls `JobUtils2.FindValidPatchesForSides`. Other controls use different members for the same ideas. The bar graph uses BothSides, GearSide, PersonSide and BothSidesSeparate. The chroma/hue views use Gear for the combined title, Web for the gear side, Op for the operator side and Combined for split. Because Gear means "both" in one place and "gear side" here, reading the code is error-prone.

I'm settling on one enum vocabulary: Gear, Operator, Both, Split and Undefined. Here that means Person becomes Operator and None becomes Undefined. I have to change the assignment and the comparison together, or Spectro panels would be routed into the webfed lookup. The left/right swap logic stays as it is, and only the names change. Every other consumer has to be migrated in the same step, which includes the bar-graph and chroma/hue controls and probably further files. In the chroma/hue views, the old Gear must become Both, not Gear. A test should check two things. A Spectro job's panels get Undefined and skip the side lookup. With the gear on the right, the left column is Operator.